When two sign-ins run at the same time on one service configuration, they can get each other's results. Two cross-realm sign-ins against different STSs, with neither STS's metadata loaded yet, both react to whichever load finishes first. The one whose STS is still loading is then reported as "No issuer endpoints found". A sign-in whose STS load failed also keeps waiting, so a later load can fail it a second time. Two plain sign-ins started together can both be answered with one user's identity-provider lookup. Each sign-in should complete from its own lookup or load only.

On the cross-realm path, when issuer endpoints for the requested STS are not loaded yet, the sign-in subscribes a lambda to CrossRealmIssuersLoaded and starts the metadata load. The success callback raises that event with `this` as sender and null arguments. The lambda unsubscribes on its first call, then checks CrossRealmIssuerEndpointsAvailableForSts for its own STS. If that check fails, it reports a failure. Nothing tells the lambda which STS just loaded. With two STSs loading at once, the first load to finish wakes both waiters. The waiter whose STS is still loading removes itself and fails with "No issuer endpoints found", even though its load may well succeed. The failure callback only calls FireAuthenticationFailureEvent and never raises the event. A waiter on a failed STS therefore stays subscribed, and the next unrelated load wakes it and reports a second failure for a sign-in that has already failed.

I want each waiter to act only on its own STS's outcome. The success callback already has the ServiceEndpointMetadata it loaded, so I pass that as the sender. The handler casts the sender and returns early unless its ServiceUri equals crossRealmSts. The failure callback should also raise the event, after reporting the failure, passing its sender and its non-null arguments. That lets the matching waiter unsubscribe. I could have kept a dictionary of pending actions per STS, but the event already holds the waiters, and one sender check fixes the matching. The arguments tell the two outcomes apart: null means a load finished, non-null means it failed. On a failure the handler only reports "no issuers" when e is null, because the failure has already been reported once. If the endpoints are somehow available anyway, it still runs the action. The cast assumes the failure callback's sender is also a ServiceEndpointMetadata for the requested STS. That probably holds, but I still need to check where the failure callback is wired up. The comments above the handler and the subscription need updating to describe the per-STS wait and removal on failure.

The identity-provider lookup has the same kind of problem. GetIdentityProviderInternal stores the chosen handler in the field identityProvidersHandler, either the caller's callback or a wrapper that raises IdentityProviderLoaded. If a second lookup starts before the first completes, it overwrites the field, and both completions go to the second caller. Making the handler a local that the asynchronous completion captures gives each lookup its own target. The field then has no other use and goes away. The synchronous path, with no online trust configuration, calls the local with null arguments, as it did before.

The remaining code in that method presumably uses the handler inside a completion closure. I need to confirm every use now refers to the local and that nothing else in the class still reads the field.

The tests should pin down both races. For cross-realm, use a fresh configuration, first let one load fail, then start two sign-ins against different STSs back to back. Collect both SignInComplete events and check that each sign-in yields its own issuer, with no stray "No issuer endpoints" message. For the lookup, start two Authenticate calls for different users together and check that the two AuthenticationComplete results carry one token for each user. Both tests need a test helper that collects several events rather than just the first.